Graphics settings and the launcher hard-code magic numbers and repeated message text. The FPS sentinels (-1 monitor refresh, -2 double, 0 unlimited) appear as bare literals. The "Administrator access is required…" string is copied into several places. If any copy drifts, the launcher's status matching silently breaks. I want each value defined once and referenced everywhere, with no change in behaviour.

In the graphics settings view model, FpsSortKey maps -1, 0 and -2 to sort positions, and FpsLabel maps the same literals to "Monitor Refresh Rate", "Double Refresh Rate" and "Unlimited". Those meanings are also encoded in the GraphicsMappings preset list, where -1 and 0 sit as raw numbers. The save-result message for AccessDenied duplicates the exact administrator sentence that LauncherApplication logs and sets as status. LauncherPresenter then string-matches that status in its switch. That exact-text match is the real hazard: editing the wording in one place stops the presenter from recognising it.

I'll reference named constants on GraphicsMappings for the FPS sentinels, and I'll point this file at a shared LauncherMessages entry for the administrator text. Constant patterns keep the switch expressions working, so these must be const rather than static readonly. The same does not hold for the FSAA values that GraphicsMappings will name. The other copies change with this: LauncherApplication's log and status calls, the presenter's match arms, and the version.json endpoint name. I'm leaving the other save-error messages inline because they aren't shared. A test should pin that FpsLabel and the sort order are unchanged for the three sentinels and an ordinary value. It should also confirm that an AccessDenied save produces text the presenter classifies as a warning.